The tests that drive modal dialogs each carry their own timer code that waits for the dialog and then answers it, and the copies behave slightly differently. I want one shared way for any test to act on a modal dialog once it opens. That way these tests stay consistent and short.

Right now one test class has a private WhenOpen helper. It starts a WinForms Timer at 100 ms that looks up Application.OpenForms by name and, once the form is found, stops the timer and runs the action. Another test hand-rolls its own 50 ms timer. That copy finds the Options dialog with OfType, also checks Visible, and disposes the timer in a finally block. Both copies work because the Tick fires inside the modal dialog's own message loop.

I'll move the helper, unchanged, into the MainWindow test helper class as a public static method, since every test already opens the window through there. This needs using System for Action. Then both callers switch over, and the Options test drops its manual timer and Dispose. Two things change in the process. The lookup now goes by form name ("Options") and no longer checks Visible, so the test now assumes the form is named Options. Also, a dialog that never opens leaves the timer running. The Options test should still confirm that MissingAlarmTime is saved and restored.